The linked-list cells and graph edges are walked through members whose names say nothing about direction. That makes path reconstruction and the reachability traversals hard to read and easy to get wrong. I want readable forward/backward names, applied consistently across the layout code, with no change in behaviour.

In this file, path reconstruction steps through a `ListCell` chain with `cell.nmQ()`, both in the first step and inside the loop that builds `nodes`. The two stack-based traversals walk edge lists starting at `n.lX39` via `e.WXXf` and at `n.AX3t` via `e.hXXI`. None of these names tell a reader which neighbour they return. I am switching to the descriptive members: `Next` and `Previous` for list cells, and `Next`, `Previous`, `NextLinked` and `PreviousLinked` for edges. Each old name maps to exactly one new one, so every call site keeps following the same link. I am not using this pass to reinterpret any link's meaning. That would be a separate, riskier change.

The other files that reach these members need the same one-to-one mapping, so no old name is left half-migrated. The member declarations themselves probably still need a look. A test should confirm that reconstructed paths and the sets of nodes reached from the stack traversals are identical before and after.